This utility file in the lib.util namespace imports several project namespaces it no longer appears to use, and its project-specific imports are mixed in after the report-export ones. The using list should be cleaned up to only what the file needs, with the project imports grouped ahead of the GrapeCity ones, so the dependencies are clear and unused-import warnings go away.

The file imports lib.action, lib.common, lib.info, lib.rdb, lib.service and lib.xml after the GrapeCity ActiveReports export namespaces. From the file's purpose, report export under lib.util, I expect only lib.info and lib.service to be referenced. The other four probably linger from earlier work. Before dropping them I still need to confirm nothing in the file uses types from lib.action, lib.common, lib.rdb or lib.xml, including extension methods, which give no clue at the call site. A build is the real check.

I keep lib.info and lib.service and move them up so they sit between the System.Windows.Forms import and the GrapeCity block. I do not add aliases or fully qualify names, since nothing suggests a clash. The other files changing alongside likely get the same tidy-up. There is no behaviour to test. A clean compile with no missing-type errors is the thing to pin down.